A few helpers in the shared app UI base class are harder to read than they should be. The image-loading coroutine keeps a flag called `_exists` that is true when the image is *missing*. Its comments have to warn readers that the flag is inverted. The numeric input popups take a parameter named `_fieldTodo`, though it is the hint text shown in the field. Some formatters also store a result in a temporary only to return it. I want these names and shapes to say what the code does, with no change in behaviour for callers or users.

Start with the image loader. It waits on a `WWW` request and sets a local flag to true. It clears the flag only when there is no request error and the texture is not the 8x8 default image the engine hands back. It builds a sprite only when the flag is false. The flag's name is `_exists`, so the check `!_exists` reads as "make a sprite when the image does not exist". That is the opposite of what happens. The comments exist only to explain that inversion.

There are two ways to fix it. I could flip the logic so the flag is truly "exists": start at false, set it to true on a good texture, and test it without negation. Or I could keep every boolean operation and only rename the variable to `_missing`. I prefer the rename. Control flow stays the same, so the error path and the 8x8 path cannot be broken by accident. The condition `!_missing` then reads as "build a sprite when not missing", which is correct. With that, the comments can state the rule directly instead of warning about an inversion.

The two numeric popups, `popupInputInt` and `popupInputFloat`, take a string they pass to `BSDataFieldDescriptor.CreateText` right after the field title. It is probably the placeholder shown in the empty input, so I name it `_fieldPlaceholder`. Renaming a public method parameter in C# is not free. Any caller that uses a named argument such as `_fieldTodo:` would stop compiling. I still need to search callers for that. Positional callers are unaffected. The field type, content type, default formatting (`ToString()` for ints, `ToString("0.00")` for floats) and the existing comments stay as they are.

The version formatter and the age-class formatter both assign the result of `ISLocalization.LocalizeAndReplace(...).Replace(...)` to `_txt` and then return it. Returning the expression directly removes a variable that adds nothing. It also drops the stray trailing whitespace after one of those returns. The substring slicing of the version number and its comment about short strings making `Substring` throw stay exactly as they are. I am not touching that edge case here. The age-class key construction and the `%v`/`%m` substitutions also stay the same.

Edge cases are really about not changing behaviour. In the loader, a request error must still leave the image missing and pass null to the callback. A real 8x8 image is still treated as the placeholder, as before. In the formatters, the order of the `%v` replacement, done through `LocalizeAndReplace`, and the later `.Replace` calls must not change. Inlining keeps that order because it is the same expression. The same tidy-up goes on in other screens, such as removing redundant casts and delegate wrappers and comparing against `BSApp.ERROR_NONE` instead of `0`. That work is separate from this file.

For tests, I want to confirm the loader returns null when the request errors and when the texture is 8x8, and a sprite sized to the texture otherwise. The int and float popups should still build a field with the given title, hint text and formatted default. The float default should keep two decimals. The version and age-class strings should come out identical for a few sample inputs, including an age range where `%m` is filled.